Several files import `ConstantsSubsystem` with a plain using directive, but it is probably a type now rather than a namespace. A plain using cannot import a type, so these files fail to resolve its members. They should build again and keep using those members unqualified, with behaviour unchanged.

Each affected file, including this one, has a plain using for `Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem`. That only works if the name is a namespace. I take it `ConstantsSubsystem` is a type, probably a static class, whose nested types or static members these files use by their short names. The fix that touches least is `using static` on that type in every file that imports it. That keeps all call sites as they are. Prefixing every reference with `ConstantsSubsystem.` would also work, but it would mean many more edits across the same files for no change in behaviour.

There are a few edge cases. `using static` brings static members and nested types into scope, so any of them that shares a name with something from another imported namespace could now be ambiguous. That needs checking file by file. One other file also imports `...ConstantsSubsystem.Constant` as a namespace, and it still needs a look to confirm it resolves. Other files not yet touched need the same edit. The test is a clean build of the project, plus the existing tests passing unchanged.